The quick game's level chunks are nearly empty. A room holds only a lamp, and a yard holds a single slum dweller and a banana. That leaves no agents or objects to interact with, fight or use, and nothing exercises the object and NPC code paths. Each room should be furnished with a doctor, a shopkeeper and a typical set of room objects. Each yard should have a hireable gangster, a cop, a bush, a police box and a flame pit. The level tests should then pin down what every chunk brings, including how the flame pit appears on later floors.

Today the level test checks that each yard brought one "SlumDweller". After a level reload it expects the agent count to be 1 + the number of yards, meaning the player plus one dweller per yard. Rooms are expected to bring no agents. Once the chunk prefabs give every room a Doctor and a Shopkeeper, and every yard a Gangbanger and a Cop, both assertions are wrong. The per-yard agent becomes "Gangbanger", and the reload count becomes 1 + 2 × levelChunks.Count, since each chunk of either kind now carries two agents. The banana count stays at one item per yard, because the yard still records its snack.

For objects I want a new fact that starts a quick game and groups objectRealList by startingChunk, with names sorted so the comparison does not depend on spawn order. I'll put that in a small helper, ObjectNames. For yards an exact list of "Bush" and "PoliceBox" is right on the first floor. For rooms I'll assert only that the names are a subset of the eleven room object names. Some records, such as the trap door with its floor switch or the light object, probably don't each end up as a plain ObjectReal in every room, and an exact match would be brittle. That still catches stray or misnamed objects.

The flame pit is a floor record whose grate is an object. Going by how it should behave, the grate probably only appears from the fourth floor on, and I should confirm where that threshold lives. The test therefore advances floors 2 through 4 with NextFloor and then expects "Bush", "FlameGrate" and "PoliceBox" in every yard. That pins both the absence on floor one and the presence later.

The object prefab list also has to know these names. FlameGrate has no script of its own and should fall back to ObjectReal, and walked-over pieces need non-blocking colliders. Agents spawned from chunk records need relationships and a started brain at level setup. The light spawn path should hand the light's details the instance it just made, not the object's own game object. The agent and interaction tests cover the NPC side. This test covers what each chunk spawns.